The blank equip-slot icon table still uses the old equipment slot names: shoulder, chest, leg, feet, two accessory slots and armor. Elsewhere, equipment now follows nine body-part slots: head, upper body, left hand, right hand, lower body, ring, necklace, belt and wrist. Inventory pages and the dressing screen already use these. As a result, empty slots can show the wrong placeholder icon, or the table may no longer build at all. Each of the nine slots should show its own blank icon, with icon n for slot n, so empty slots look right again.

The table maps each equip type's SlotNo() to a blank MulId in the 100,255 range. Its keys are still Head, SHOULDER, CHEST, Belt, LEG, FEET, ACCESSORY_1, Accessory2 and ARMOR, with indices 0 through 8 in that order. The related code is moving to a different set of nine types. The inventory pages list Head, UBody, LHand, RHand, LBody, Ring, Necklace, Belt and Wrist in slot-number order, and ItemInstance now returns these values from its category switch. The old names probably no longer exist, or no longer mean the same slots. Belt is the one name besides Head that carries over, but it sits at index 3 here. In the new page order it comes eighth.

I will rebuild the entries to follow slot order directly: Head 0, UBody 1, LHand 2, RHand 3, LBody 4, Ring 5, Necklace 6, Belt 7, Wrist 8. I keep the dictionary keyed by slot number rather than switching to e_EquipType keys or computing the index from the slot. Keeping it means the existing lookup code does not change. It also keeps the explicit table that the art sheet expects. I will update the summary comment to state the icon-n-for-slot-n rule, so a later reorder is easy to check.

Some edge cases need care. The initializer throws if two of these types share a slot number, so I need to confirm that SlotNo() gives nine distinct values for the new types. TwoHand is not in this table. Inventory remaps it to RHand for paging, so I need to look at whether blank-icon lookups ever receive TwoHand, or a combined flag such as Head|UBody, and fail. I also need to check the icon art, because the sprites at indices 0 to 8 have to match the new slot meanings. A test should build the table, assert that it has exactly nine entries, and check that each type's SlotNo() maps to MulId(100,255,n) in the order above.